The role screens call `PrivilegeProxy.GetPrivilegesForRoles` with a single role id string. The proxy's lookup now takes a set of role ids, so these call sites no longer line up with it. Nothing about what the pages show should change. Each place should still get back the privileges of exactly the one role it asks about, and go on matching them against the module/feature privileges or showing the role's details as it does today.

In four places in this controller, a role id goes to `PrivilegeProxy.GetPrivilegesForRoles`: two under `this.TenantId` and two under a `tenantId` passed in. Each call passes the bare string `roleId`. The result is checked for null and `Count > 0` and then used. In two cases it is compared with `GetPrivilegesByModuleFeature(tenantId, moduleId, featureId)`, and in one it is filtered into a `List<RolePrivilege>`. The proxy now expects a collection of role ids, so passing a lone string is the mismatch. I could add a single-id overload to the proxy, but the method is named for roles in the plural. Wrapping the id at the call site keeps one entry point and makes plain that these callers ask about just one role. So each call becomes `new[] { roleId }`, and the code after it stays untouched.

Some edge cases are already covered. The first two sites only call the proxy after a `string.IsNullOrEmpty(roleId)` check, so an empty id is never wrapped there. The other two sites sit inside try blocks, and their guards on `roleId` still need a look. I should also search the project for other callers of `GetPrivilegesForRoles` that still pass a string. A test should pin down that for a given role id, the proxy receives a collection holding exactly that one id. It should also check that the returned dictionary is handled as before, including when it is null or empty.